The shared game-data class reads its XML resources for notification types and terrain improvement types with its own private XmlSerializer helper. Other parts of the project probably deserialize XML separately. All XML deserialization here should go through the project's one shared utility, so resource files are parsed the same way everywhere and this class stops carrying its own copy of that logic.

Today GetNotification and GetTerrainImprovement fill their caches lazily. When notificationTypes or terrainImprovementTypes is null, each calls a private static generic Load<T>. That helper takes the text of Resources.Load for the named resource, wraps it in a StringReader, and casts the output of a new XmlSerializer for T. It duplicates what the shared Utils.Utils.Deserialize<T> utility is meant to do, and it is the only reason this file imports System.IO and System.Xml.Serialization. I'll have both getters pass Resources.Load("Notifications").ToString() and Resources.Load("TerrainImprovements").ToString() to Utils.Utils.Deserialize. Then I can delete Load<T> and the two usings. I could keep Load<T> as a thin wrapper around the utility, but that just leaves an extra indirection with one line of content.

I still need to check that Utils.Utils.Deserialize takes a string and uses XmlSerializer in the same way, so the parsed lists match. The behaviour on a missing resource stays as it is: Resources.Load returns null and ToString throws, as before. The lookup logic is unchanged, including the fallback to ResourceTypeEnum.None for terrain improvements. A test should load notifications through the game flow and check the displayed text. The end-of-turn test can assert one notification under gridNotification reading "Units are waiting for orders", and that its button is the same object as world.unitsNoActionButton.